The tooltip for a Switch Position skill cannot show its numbers. Its static info and buff info stay null, so every buff-table stat getter fails, and AliveTurn shows 0. Homing Missile and Bullet Rush have the same kind of gap with Count, MaxHitCount and Radius. Tooltips for these skills should build fully populated from the skill's data, so players see the real buff values and counts for a given level.

Today the SwitchPosition tooltip class holds `_staticInfo` and `_buffInfo` as null fields. Its own comments say every buff-table getter dereferences the static info and must have it assigned first. HomingMissile and BulletRush say the same of their getters. Nothing in these classes sets the fields, so the tooltip cannot yield numbers. I want each of these classes, and PiratesSkill too, to take the skill's static info, level and mono flag in a constructor. The constructor fills `dt`, `_staticInfo`, `_level` and `_isMono`. For SwitchPosition it also resolves `_buffInfo` from `StaticInfoManager.Instance.BuffInfos` by `BuffId`. Then a tooltip can never exist half-built. Assigning the fields later from outside would leave the same failure window open. The call site that creates these tooltips, probably inside SkillTooltipManager, still needs a look so it passes the info through. A BuffId with no entry in BuffInfos will probably throw at construction now, not at read time.

The test loads the common static data and puts a SwitchPosition with `BuffId = "AttackUp"` in place of skill 10002 in the SkillInfos dictionary. It asks SkillTooltipManager for level-1 non-mono numbers and checks that the values are 0.1 and 2, taken from that buff. Since SkillTooltipManager is now used, it must join the singletons reset in teardown.